The order form test checks comment, delivery address, status, delivery and payment methods and the product list, but not the creation date or the shipping code. A regression in how the form shows either would go unnoticed, so the test should verify both.

The test opens the order form and compares what it shows against the order. The comment and street are checked as text the form contains. The status is checked against the `cbStatus` combo box's `SelectedItem`. Delivery and payment method names are checked only when they are set, and the product HTML is read through the `_renderer` field. Two fields go unchecked: `CreatedOn` and `ShippingCode`.

I'll check both against specific controls rather than the gathered texts, since a date's text depends on formatting. `Field<AVLabeledDateTimePicker>(form, "dtpCreatedOn").Value` should equal `order.CreatedOn`. The shipping code label `lShippingCode` should show `order.ShippingCode`. Since the code can be null, I'll compare against `order.ShippingCode ?? ""`, which probably matches what the label shows when nothing is assigned. I still need to confirm that those control names exist on the form, and whether the picker's `Value` round-trips the full timestamp or truncates it.